The online lobby has no way to list the signed-in user's own games: the ones waiting, invited to, in play, or finished but not yet closed, plus any pending quick match requests. Without that list, players cannot reach their games from the lobby to accept, launch, resume or drop them.

Today the Network wrapper only offers GetAvailableGameList, which reads the open games through ReadList with TwilightLib.NetworkGetAvailableGames, capped at k_maxGames. It has nothing for the user's own games or for their waiting quick match requests. So a lobby screen that wants one slot per such game would have to marshal native buffers itself, the way the existing core test does by hand with NetworkGetActiveGames. I'm adding two thin wrappers beside the existing one: one over NetworkGetActiveGames and one over NetworkGetMatchmakingGames. Both reuse ReadList and the same k_maxGames cap, so the lobby gets plain lists of ShortSaveStruct. I'm not adding a filter parameter to the available-games call, because these are separate native entry points.

The new lobby list script rebuilds its slots from both calls on entering the menu and on create, join or matchmaking replies. A test should log in as each player and check that an invited game shows up as exactly one row for Bob and for Alice. It should then check that the row can be accepted, launched and opened. It is probably also worth checking that an empty matchmaking list yields no extra slots.